The game's install report should reach the game server once, on the very first start, and never again on later starts of the same install. Otherwise install counts get inflated. The report should carry the version and platform, and starting the game should raise no exceptions.

The test class already drives the game through GameRun, and each game.run call starts the game and returns its log. What I want to pin down is that the first run logs "[GameServer] install reported:" with the payload {"v":"1.0","p":"android"}, and the second run in the same GameRun logs nothing about an install. I assume both runs share state inside GameRun, so the second start behaves like a relaunch and not a fresh install. That assumption needs a check against how GameRun persists data between runs. If it does not persist, the second run would wrongly look like a first start.

I also want neither log to contain "Exception". A guard against repeat reports could swallow errors, and this catches that early. The test exercises only the behavior; the first-start flag lives elsewhere and probably needs a look. I use "wait 10" so that any asynchronous send has time to happen before the log is captured.